The shared test fixture creates only the Administrators and Editors roles, yet other tests grant permissions to Everyone. Once granting to a missing role fails, those tests break. One category test also assumes its new relation is the only one, which is false when the site already relates sections to other trees. The tests should stay independent of setup order.

The static constructor of Users creates the Administrators and Editors roles, ignoring errors if they already exist, and puts "admin" and "ed" into them. Permission tests call Allow with "Everyone", and PermissionsTests is about to assert that granting to a role that does not exist fails with a message naming the role. So Everyone has to exist in the role store before any test relies on it. The simplest way is to add it to the same role loop, with the same swallow-if-present handling. I will also update the class summary so it mentions Everyone.

In SectionsDocumentsTests, the test takes GetRelationCategories()[0] and expects "/r8en/". That breaks when other relations exist, and the pages test now describes a first run that relates /pages and /comments to every section. I will check that some entry in the collection has the path "/r8en/" and skip nulls, instead of pinning the position. The collection is probably non-generic, so I cast it with Enumerable.Cast<Category> before Assert.Contains. The move assertions that follow stay as they are.